The validation code in the profile-article command reports its errors through a shared helper whose name, acli, says nothing about what it does. Anyone reading these checks has to look the helper up to learn that it records a coded error on the response, and this helper is used throughout the command classes. I want every call site in this command to use a clearly named way of recording an error. The error codes, message texts and early-exit behaviour must stay exactly as they are, because clients depend on them.

Today ModifyArticleOfProfileCommand runs four key checks, and each one stops at its first failure. It rejects a profile code outside 0 to 999. It looks the code up in Perfiles_Terminal and rejects it when no row comes back. It rejects an article code outside 0 to 9999999999999. It queries Articulos_Perfil on both Perfil and Cod_Articulo and rejects the article when no row matches. Each failure calls ErrorMessages.acli with salida.ErrorMessage, an ErrorMessages.ErrorCode value and a formatted Spanish message, then does Exit Sub. The logic is fine. The only issue is that the helper's name is opaque.

The fix is a rename of the shared helper to ErrorMessages.AddError, with this file's four calls updated to match. I am not adding a second, better-named wrapper alongside acli. Two names for one operation would leave readers unsure which to use, and the old name would keep spreading. The rename has to reach every caller at the same time. GetPricesFromArticlesOrFromProfilesCommand, ExportArticlesCommand and CreateCustomerCommand are among them, so the work is project-wide, not limited to this file. Whether acli should remain as an obsolete alias still needs a look. If every caller is in this solution, removing it outright is cleaner.

Every argument stays the same: the target ErrorMessage, the codes PerfilFueraDeRango, PerfilNoExiste, CodigoArticuloFueraDeRango and ArticuloNoExiste, and the String.Format texts, including the trailing period in the ArticuloNoExiste message. I also leave the ordering of the checks, the Exit Sub after each one, the FillConParametros queries and the boundary comparisons untouched. That way the response a caller sees for a bad profile or article is unchanged. In some of the other callers the same sweep also renames enum members and the commands that use them, so the build must compile cleanly across all of them.

Tests should check that each failure path still produces exactly one error with the same code and text: profile -1 and 1000, a profile with no Perfiles_Terminal row, article -1 and 10000000000000, and an article that exists only under a different profile. They should also cover the boundary values 0 and 999 for the profile and 9999999999999 for the article, which must still pass validation.